The mosquito inspection page misbehaves when an existing inspection is loaded for viewing or editing. Tapping almost anywhere on the form opens the treatment location page, and it should only do that from the treatments count row. The end date and time show the start value instead of the finish value. Empty cancel-reason and next-action dates are not shown as empty. Picker visibility in info mode reads the wrong part of its ClassId and can fail. Only the first saved habitat is restored. Loaded inspections need to show their stored data correctly, and taps need to go where the user means them.

Two problems sit in the setup code. A TapGestureRecognizer that pushes InspectionPageNavigation.TreatmentLocation() is attached to layoutBorder, and the existing comment says layoutBorder holds every field. Any tap that a child does not handle bubbles up and opens the treatment location page, so users land there by accident. The ADD NEW button already has its own handler. The extra recognizer belongs on the treatments count row, which in this block is the element named `http` (the name is unclear, but it is the count row). Moving the recognizer there keeps "tap the count to open treatments" and stops it from catching the whole form.

The rest of the problems are in the method that fills the page from ObjAttributesValueDictionary. EndDateTimePicker gets both its DateValue and TimeValue from StartDateTimeKey, which is a copy-paste slip. It should read FinishDateTimeKey, the same way the start picker reads its own key.

The null checks on the cancel-reason and next-action date pickers compare Convert.ToString(...) with null. For an object argument, Convert.ToString returns an empty string, not null, when the value is null. So that branch probably never runs, and DateIsNull or IsChecked is never set. Using string.IsNullOrEmpty covers both a missing value and an empty one. The same pattern appears in the DateTimePickerWithRightAlignment branch, so both places change together. Other Convert.ToString(...) == null checks elsewhere in the file still need a look.

The CustomPicker branch splits ClassId on '-' and guards with Length > 2, but then reads index 3 and index 4. A four-part id such as "name-type-true-true" passes the guard and throws on index 4. A three-part id throws on index 3. Judging from the date picker ids, the format is probably name, type, visible flag, editable-in-info-mode flag. The visibility flag is then at index 2, and index 3 is compared with AppSetting.Field.IsEditableInInfoMode. So I tighten the guard to Length > 3 and read visibility from index 2. Ids with fewer parts simply skip the branch. That matches how shorter ids seem to be treated, but it should be checked against how the pickers' ClassIds are built.

In the habitat grid restore, a matched grid gets its highlight colors. When IsEnable is true, the code then calls habitatType(item, null). That handler is probably the tap handler, so calling it again may toggle the selection or repeat the coloring instead of just recording the code. Adding ((Element)item).ClassId to HabitatList records the choice directly and follows the existing comment's intent. The loop also uses break after a match, and after the inner match, which leaves the loop once the first habitat is found. An inspection with several habitats then restores only one. Changing those breaks to continue lets every matching grid be colored and recorded. I should check that HabitatList is cleared or freshly built before this runs, so reopening the page does not add duplicate codes.

Tests should cover these cases. Load an inspection with different start and finish times and confirm the end picker shows the finish. Load one with a null or empty next-action date and confirm the picker is marked null. Use a CustomPicker with a four-part ClassId in info mode and confirm there is no exception and visibility follows index 2. Restore several habitats and confirm all are highlighted and in HabitatList exactly once. Finally, tap a plain field and confirm no navigation happens, while tapping the count row still opens the treatment location page.